When an interrupted Z2 recording comes back, the only real way forward is to resume it. Users sometimes want to close it out instead. Today there is no clean way to end it: the recording end is not stamped and the checkpoint lingers. Add a way to finish the interrupted recording. The caller must be told when an open interruption gets dropped along with it, so the user can be warned. The resume offer should also say whether resuming is still possible and whether an interruption was open. The UI also needs a simple way to know whether an interruption is in progress.

The session keeps a resume offer in PendingResume, and the checkpoint comes from _checkpoints keyed by _analysisId. I want one place that builds the offer from the checkpoint. It loads into _pending and clears PendingResume when there is none. It can resume only if the checkpointed section still exists (or none was selected) and the last measurement still exists (or none was recorded). Otherwise a user could resume into a section or measurement that has since been deleted. The offer carries the local anchor time, the cycle, the section name if found, that resumable flag, and whether an interruption was pending. The resume flow probably needs a look so it reads this same state rather than loading the checkpoint separately.

Finishing instead of resuming has to undo the same state Resume would consume. So I clear _pending and PendingResume, reuse StampRecordingEnd and ClearCheckpoint, and return whether the checkpoint had an open interruption start. I return a bool rather than quietly closing the interruption, so the UI can say it was discarded. With no pending checkpoint it returns false and does nothing. InterruptionInProgress is a small convenience over _pendingInterruptionStartSec. Tests should pin down these cases: canResume goes false when the section or the measurement is gone; FinishInterrupted returns true only with a pending interruption; after finishing, PendingResume is null and the checkpoint is gone.